The packet handlers in the TWPacket namespace call their protocol and JSON methods through unreadable names such as __n4bf5122f344554c53bde2ebb, mpl and qxq. This makes the server-info response handler, which reads the server address, port, IDs and language code, hard to read and review. These calls should use the readable interface and JSONObject members already used elsewhere in the project. Behaviour must not change.

This handler implements IProtocol with two methods. The first returns its JSONObject untouched. The second reads server_ip as a string and server_port, game_server_id, login_key, chat_group_num and lang_code as numbers, then passes them to TWMessenger.Instance.SetServerInfo. All of it goes through the names __n4bf5122f344554c53bde2ebb, __ndbc1b4c900ffe48d575b5da5, mpl, .mpd and .qxq, and it imports WtRSCProtocol. The sibling handlers are being moved to MakePacket and DealByServerRet, with GetField, .str and .n on JSONObject, so this file has to move in the same step. Otherwise it no longer satisfies the interface.

I'm renaming, not wrapping the old names in adapters. Adapters would keep both vocabularies alive, and every handler is being converted together anyway. The using for WtRSCProtocol can go once nothing here refers to it. That is probably true across the namespace, but each file should still be checked. The (int) casts on the numeric fields stay exactly as they are, including the documented wrap when a value is outside int range. A test should feed a sample response and check that SetServerInfo receives the same six values as before.